A plate job built from frame-editor plates cannot yet be taken through its whole life in the plate view. The view has no command to nest the plates onto a raw sheet, its save path has no plate job file filter, and Run Post with no nesting does not offer to nest first. The test context also discards saved models, so save and load go unchecked. The wanted outcome: a job of 3 mm plates (one with a hole, one with an arc corner) can be saved, loaded, nested, posted to a G-code file and animated, with a test that covers the whole flow.

Today the plate job tests stop early. One test opens a plate job view and checks that "Run Post Processor" is disabled because nothing is nested yet. Nothing exercises saving the job from its view, loading it back, nesting it, posting it or animating it. The test AppContext's SaveModel does nothing, so a save driven through the view leaves no file to load. I am adding to the plate view a "Nest Plates" ribbon button backed by MakeDefaulNestings, a plate job file filter, and an AskToMakeDefaultNesting override. I want a test that drives these through the ribbon as a user would.

The plates should come from the frame editor rather than being built straight as cam items, because thickness detection and the conversion path are part of what can break. So the test builds an FEDocument, adds two FEPlates, converts them with ImportModelFromFEDocument.ToImportModel and ModelConvert.MakePlateCamItems, and checks that both come out 3 thick. To match how Add DXF builds a plate, the helper Plate3 sorts the wires by mass, builds a face with the holes, and extrudes a prism from -1.5 to 1.5 along Z. Outline takes point pieces. Two points make a line and three make an arc through a middle point. P turns flat x,y pairs into points. The first plate is 200x100 with an R20 circular hole. The second is an L with an R30 inner corner, whose arc passes through about (58.787, 58.787) around the centre (80, 80).

For save and load I answer the view's SaveAs dialog with a temp path and reload with FileLoader.LoadFromFile<PlateCamModel>. The test AppContext's SaveModel has to write model.ToByteArray() to the file for this to work. The post needs a post processor, so the test makes one from a template through PostLibrary. Posting also needs the licence level that allows it. The test sets that level only for this run and puts it back afterwards.

Nesting in the view is synchronous with a 3 s time-out, so the test can click "Nest Plates" and read the nesting straight away. The nesting comes back null if the search finds nothing, and the view then reports failure. A 200x100 and a 150x150 plate should fit on the active raw size, though that depends on PlateSizes. The post writes its file asynchronously, so I wait until the G-code file exists before comparing. Several pieces of global state are touched: the selected post processor, the licence level and two temp files. All of them are restored or deleted in a finally block, so other tests see no change.

The path-length check uses the contour lengths. The rectangle is 600. The L comes to about 587 with its quarter arc. The hole rounds to 125, probably because its path is a polyline that runs just inside the true 2π·20.

The test should pin down these points. Both plates are 3 thick. The single nesting holds exactly the loaded plates' IDs. After the post, HasValidGCode holds, the written file equals PostResult.GCode, and the code lines contain "M2 (Program end)". The contour lengths are 600, 125 and 587 in that order. There are three path results, and each spans more than four points, so arcs and the circle are cut along many points and not collapsed. "Animate" leaves exactly one CamAnimationModel in the active project.